The position-update code that serializes the headset, controllers, Quest hands and teleport beam into the network buffer uses two local lambdas with the cryptic names `aa` and `ab`. Anyone reading or maintaining this routine has to decode what each one does before they can follow the logic. The two helpers should get descriptive names that say what they do: one appends a single object entry from a point and rotation, and the other appends a transform with an optional brightness. The serialized output and runtime behavior must stay exactly the same.

Right now the routine defines `aa`, typed as `VRSketch4.QuestHands.AddEntry1`, which writes an object id as a float plus the model-local position and Euler rotation into `_bbuild`. It also defines `ab`, an `Action<int, Transform, float>`, which sets bit 256 on the object id when brightness is positive, calls `aa` with the transform's position and rotation, and then writes the brightness. The names carry no meaning. You have to read both bodies to see that `aa` handles a raw point and quaternion while `ab` handles a whole Transform. That slows down every later edit to this serialization, and this code is easy to break because the receiver depends on the exact byte layout.

I'll rename them to `add_entry` and `add_transform`, which match what each one does and sit well with the snake_case locals already here, like `model_size` and `emitted_amplitude`. I could pull them out into private methods instead. But they close over `model_tr`, `model_rot_inv` and `_bbuild`, and `add_entry` gets passed as a delegate to `QuestHands.RecordExtraPositionUpdate`. Keeping them as local lambdas avoids changing any signatures and keeps the change strictly to names.

Every call site has to follow the rename. That means the headset call, the controller brightness call, the delegate handed to `RecordExtraPositionUpdate`, the teleport-beam entry, and the call to `aa` inside `ab` itself. Renaming locals doesn't touch the delegate type or anything in other files, so nothing outside this method changes. No behavior changes, so compiling proves it. If there's a test, it should pin down that the byte buffer for a given headset and controller state is identical before and after.